Several test classes carry their own private copies of the same small helpers. One presses a key and then waits some frames, and the copies already disagree: one waits 5 frames, the other 2. Another captures what the program prints to the console, and it appears both as a helper and written out inline. I want one shared version of each in the common test helper class, so every test presses keys and captures output the same way and later fixes only need to be made once.

In this class, Key calls Input.PressKey and then Game.Frames(5), and the keyboard tests call it for record, play, save, line selection and microphone changes. RecordingTests has its own Key that does the same press but waits only Game.Frames(2). InterfaceTests has a private Output that swaps Console.Out for a StringWriter and restores it in a finally block. RecordingTests writes that same swap out by hand. I'll add Key and Output to the static Game class and delete the local copies. Call sites become Game.Key and Game.Output, and the inline capture in the no-microphone test becomes a lambda passed to Game.Output.

I have to pick one frame count. I'm using 5, because this class already waits that long and the commands a key triggers probably run over the following frames. For RecordingTests, waiting longer should only give the microphone switches more time to settle, but I need to check those asserts still hold. I could have added a frames parameter, but then the copies could drift apart again, so the count stays fixed. Output must still restore Console.Out if the action throws. No new tests are needed. The existing keyboard, microphone and console-text assertions should pass unchanged, and that shows the shared helpers behave like the ones they replace.